A point of interest should only be discovered after the player has looked at it without interruption for the required time. Glancing away and back must not let earlier looking time count. Otherwise brief, scattered glances add up to a discovery, which feels wrong.

In the single-player test, the player spawns a Greydwarf nest and a bone pile, walks to 100 100, and looks at 125 1 100. After one second the map still shows 0 points. The "Last visibility check" line reports the anao size, contrast and parts seen 9/9. Half a second later "Descoberta anao" appears. So the needed time lies between those waits. I still need to check whether the visibility timer in the mod restarts when the target drops out of view. If it only pauses, I make it reset to zero whenever a check fails, rather than just stopping the count.

The test should pin this down inside the existing sequence. After the first second of looking, the player looks at 125 1 -100 for 0.5 s, then back for 1 s. Together with the earlier second, that adds up to well over what the uninterrupted run needed. The map must still show "Points on the map: 0.". Only after the further 0.5 s wait should the discovery log "(seen: anao". That proves the count restarted instead of adding up.